The chart control paints wrongly, or can fail, in two cases. When the control is smaller than its four margins, the plot area ends up with a negative width or height, and painting goes on to scale against it. When no X-axis title is set, the lowest allowed bottom edge of the grid frame is treated as 0, at the very top of the control. Also, a main title with no colour set still overrides the curve colour. Small controls should draw nothing, and the frame bottom should fall back to a sensible position near the bottom of the control.

The paint routine builds regionRect by subtracting _ChartRegionLeft/Right and _ChartRegionTop/Bottom from the control size. The existing comment already admits that this can go negative and that the later scaling does not guard against it. Points are computed as regionRect.Bottom minus values times regionRect.Height, and then divided through, so a zero or negative plot area makes no sense. I'll return early when the width or height is not positive. That is simpler than clamping, and it is the same as "nothing to draw". A test should resize the control below the margin sum and check that painting does not throw and draws nothing.

AsideRongYu, the lowest allowed bottom for the grid frame, starts at 0. It only gets a real value, this.Height minus the title height minus 10, when an X title exists. With no title, any later clamp against it probably pushes the frame bottom to the top of the control. The natural default is the same formula with a title height of zero, so I'll start it at this.Height - 10 and update the comment to match. The titled branch keeps its own computation.

Separately, the curve loop copies _MainChartTitle.Color into TitleLinePen whenever a main title object exists. A title whose Color is Color.Empty then gives the pen an empty colour rather than a usable one. I'll require the colour to be non-empty too, which falls back to the pen's existing colour, the one the legend last set, as the comment notes. Tests should cover a chart with no X title (frame bottom near the control bottom) and a main title with an empty colour (curve keeps the legend colour).